Tutorial-progress checks in the city scene compare TutorialNo against bare numbers such as 15 and 21 after casting to int. That hides which tutorial stage gates each feature. It also breaks silently if the stage numbering shifts. The gates should name the stage they depend on, with the same behaviour as now.

In SceneCity, the facility-upgrade filter skips type-0 facilities while TutorialNo is below 21. The user button is turned off while TutorialNo is below 15. Both compare an int cast of the enum against a literal. TutorialNo is already a UserData.TutorialData value, and other code compares it directly against named members like TD_1stChapter. So I'll drop the cast and compare against TD_SubQuestOpen and TD_CityOpen. Adding a separate int constant table would only repeat what the enum already says.

The point is to keep behaviour identical. I need to check that TD_SubQuestOpen is 21 and TD_CityOpen is 15 in the enum, and keep the strict less-than comparisons. The same magic-number pattern appears in other city, mission, hero-spirit and scene-manager code, so I'll convert those too. A test should pin the boundary: at TD_CityOpen minus one the user button is off, and at TD_CityOpen it follows the combined condition. Likewise, type-0 facilities are skipped just below TD_SubQuestOpen and listed at it.